The ASN.1 value classes carry names that say nothing about their roles: the shared base is EncodedValue2, the output stream is StreamWrapper3, the big-integer type is BigNumber2, and the boolean wrapper is BooleanValue2. Anyone reading or extending the encoder has to look up each of these to see what it is. We want descriptive names that state each role. The renaming must not change encoding output or equality behaviour in any way.

The integer byte holder ByteData derives from EncodedValue2. Its WriteTo takes a StreamWrapper3 and writes an INTEGER element with Data as the contents. Its IsEqualTo takes an EncodedValue2 and compares the Data bytes. The int and big-integer constructors, and rwc, GetNumber and GetValue, all work in terms of BigNumber2. None of these names tells a reader what the type is. Calling them the ASN.1 value base class, the ASN.1 writer and the arbitrary-precision integer says exactly what they do. So I rename them to Asn1ValueBase, Asn1Writer and ArbitraryPrecisionInteger. BooleanValue2 becomes DerBooleanValue.

This is a rename only. The bodies stay as they are: the same hes and aizk calls, the same WriteElement arguments, and the same ByteArrayHelper.AreEqual comparison. I keep the header comment accurate by updating the type name it mentions. The short member names such as rwc, aizk and hes are unclear too, but renaming them would spread the change much wider, so I leave them alone here.

The same signature changes have to land in every subclass that overrides WriteTo and IsEqualTo: IntegerEncoding, BooleanValue, TimeString, ObjectIdentifier, OctetStringValue, ObjectIdentifierValue, FlagState, and the DisplayNamedObject subclasses. Call sites change as well, such as the new Asn1Writer(stream) in ObjectIdentifierValue and the cast in OctetStringValue. Further files probably use these types too, so I will let the compiler find every remaining reference. The tests should confirm that the encoded bytes stay the same for integers, booleans, OIDs and strings, and that equality results are unchanged.